Several report tests answer the FilterTickBoxes dialog with the same copied block: tick all, untick one entry, press OK. A few also copy an "OK with nothing ticked" block. The copies drift apart and clutter the tests. I want one shared way to express both answers.

In this test, the FilterTickBoxes answer clicks CmdAll. It then finds the first LstGroup entry whose text starts with "HW-110", unticks it, and clicks Exit_Renamed. The INVAVL, INVDTL, INVLCN and SALEITM tests repeat the same block, INVAVL with the same prefix and the others each with a different one. ITSCIT has its own private Untick helper, which matches on exact text rather than a prefix. Several tests also repeat the CmdNone step followed by a deferred Exit_Renamed, the case the dialog refuses.

I'll put two helpers in ReportSteps beside Dialog and SheetRows: NothingTicked and TickAllBut(leftOut). Every test can then call them. TickAllBut keeps the StartsWith match, since most callers pass only an item number. Moving ITSCIT from exact match to prefix needs a check that "Wilson, Sarah" and "Overseas" each still pick the intended row. FindIndex takes the first match, and if nothing matches the index passed is -1, so an unmatched prefix fails just as it did before. The assertions stay as they are. Rows without HW-110, and the "Please include Invoices or Sales Orders" message, should come out the same.